The host test suite has no coverage for replaying a stage that has already been fished. After a first catch, a player can reopen the stage's detail, see the mastery gauge for the fish caught there, pick an assistant (Electra, obtained by agreeing to review the game), decline to buy a locked angler (Brendan, 100 coins), and fish the stage again. We need an end-to-end test of this flow. It should confirm the gauge appears, the two dialogs show the right text, only Electra is used as assistant, Brendan stays unowned, and both the client record and the game server count two catches.

The existing host tests replay recorded touch files through `Run`. They check client singletons like `UserProfileInfo.shared` and the `GameServer` accounts afterwards. The earlier test in this region checks multiplayer totals. Nothing yet plays a stage a second time and looks at the state on a stage's detail once it has a catch. The flow I want sounds like several separate features: the mastery gauge, the review-for-assistant dialog, the purchase offer, and assistant selection carried into `StageManager`. Only a replay exercises them together.

I'll chain the existing fishing.touches with a new stage-again.touches. That way the first catch comes from the same recording the other tests use, and the second session starts from a known state. The frame predicate does the watching. The gauge is held in a private `sprMasteryGauge` array on `GUIWorldMapSelectDetail`, and I'd rather not widen its visibility for a test, so I read it through reflection. I set a sticky flag once slot zero is non-null. The frame gate at 2700 is meant to skip the first recording; that threshold probably needs checking against where the first session's input ends. I collect global dialog texts without duplicates, because a dialog stays open across many frames. The same goes for every `StageManager.shared.assistant` value seen. The run stops once "STAGE" has loaded twice and the world map is back with `WorldMapManager.shared` ready. The 4200 frame cap gives enough headroom.

Edge cases: other dialogs may appear after the two I care about. So I compare only the first two texts, in order, which also pins down that the review prompt comes before the purchase offer. The assistant list must be exactly Electra. That catches a stage starting with no assistant or a default one first. Declining the purchase has to leave Brendan unowned, and I check that through `UserInventoryInfo` with the character table ID for `enANGLER.BRANDEN`.

Finally, the catch count has to agree on both sides. The client's `UserFishRecord` catch info for fish 201010010 and the server's `m_repFishes` count for stage 301010010 on account "Anna" should both be 2. That proves the second session reached the server as a second catch, not a replacement of the first.